Saving web settings ignores whether they are active. After a save, a settings record reads back as active regardless of the value set, so settings cannot be switched off. Saving should store the active flag as given and read it back unchanged.

The save method for WebSettings builds its parameter list from the company fields, sending empty strings as DBNull. It never passes IsActive. The stored procedure handles both insert and update, keyed on @SettingsID, so whatever active state the row ends up with comes from the procedure's own handling, not from the caller. Setting IsActive to false and saving therefore has no effect. The fix is to pass @IsActive on every save as a plain bool. It must not be mapped through the empty-to-DBNull pattern the string fields use, because false is a real value and has to reach the table as false. The PromoCodes save already passes @IsActive this way. I still need to check that the procedure accepts @IsActive and writes it on both the insert and the update path.

A test should save a new settings object and assert it reads back active. It should then set IsActive to false, save again and assert it reads back inactive. This covers both the insert path and the update path.